The document-navigation method on FormDocument carries a misspelled name, "JumoTo", which makes call sites for forward/back navigation and jump-to-location look wrong and makes the method harder to find. It should be spelled "JumpTo" everywhere it is defined and called.

In this file, forward and back navigation pick the next or previous entry in RollBackList and set EditRollback.CurRollbackPoint to it. They then open the file with ShowDocument and move to its Line and Column through FormDocument.JumoTo. That method jumps to a line and column, with lines starting at 1, and records a forward/back point unless it is landing on the current one. Nothing is broken at runtime. The name is simply a typo for "JumpTo", and it spreads to every caller.

I am renaming the method where it is defined and then fixing every caller so the build still works. That means both calls here, the one in the dock form that opens a location, and the one in the main form. Behaviour and arguments stay the same, and only the identifier changes. While in the main form I am also correcting the call to DoExportEEPORMData to the EEPROM spelling, which requires renaming that method's definition too. I will search the whole project for any remaining "JumoTo" or "EEPORM" references, since the compiler will flag any I miss. No new test is needed beyond a clean build, though a check that forward and back still land on the recorded line and column would confirm nothing changed.